When a user presses F3 on a department field in the document editor, the reference-book list should show only their own organisation's departments. After saving, the picked department's name should still appear when the document is reopened and when it is exported to PDF. Today this is not checked end to end.

This test class has a private helper, PdfText. It runs a SimpleVisualDocument through Converter.ConvertToPDF, opens the result with PdfReader in import mode, and decodes the first page's unfiltered content stream with code page 28591. The dictionary test is being extended to reopen the saved document and assert that the chosen department's name shows in its PDF. It needs exactly this extraction. I don't want a second copy of the PdfReader and encoding details drifting apart, so I'll make PdfText internal. That lets other classes in the same test assembly call it, and it doesn't need to be public.

There are caveats for the caller. PdfText reads only page one. It returns the raw content stream decoded as Latin-1 rather than laid-out text. So the asserted name should be ASCII, or at least Latin-1, and on the first page. The test _Stores value is probably fine, but I still need to check that. The new assertion should pin down that the reopened document's PDF contains the picked name. Another organisation's department with a similar name must not appear in the list.